The JSON import code in this file uses local names that misdescribe their contents. The parsed response array is called permissionJsonList even though it holds title subjects and search results, not permissions. The flattened member-name string is called json although it is plain text. The names should say what the values hold, and match the naming used by the other import routines, so readers are not misled.

Right now JArray.Parse(data) is stored in permissionJsonList. Both branches walk that array: TitleSubjectList fills a reused TitleSubject, and debatetitlesubjectResult fills a reused SearchResult. Neither has anything to do with permissions. Inside the search-result loop, item["membername"] is flattened by removing "[\n", "\n]", newlines and quotes. The result lands in a variable called json and is then assigned to searchResult.membername. The name is wrong, because after the quotes are stripped the value is no longer JSON. I'm renaming the array to jArray and the string to members. The sibling import routines are getting the same names: jArray for the parsed array and members for the flattened member name. Then the same pattern reads the same way everywhere.

This is a pure rename inside one method, so behaviour should not move. The parse, the method-name branches, the Trim calls, the reused model instances and the try/catch fallbacks to a single space all stay as they are. I only need every reference to the old names updated in the same scope, and I must confirm that neither new name clashes with another local there. No new test is needed. The existing behaviour is still worth pinning down: a sample membername array such as ["A","B"] should still come out as A, B with the indentation spaces after the comma kept in searchResult.membername.